Importing translation terms currently treats language ids case-sensitively. If an incoming translation uses "EN" while the store already holds "en", a duplicate language gets created and the translation is filed under a different spelling of the same language. Language ids should match regardless of case. New translations should land under the id exactly as it is already stored, so one language keeps a single entry.

Right now I build `newLanguages` from the distinct incoming language ids minus `supportedLanguageIds`, and both `Distinct()` and `Except` use the default ordinal, case-sensitive comparison. So "EN" and "en" count as two languages. Incoming "en-us" and "en-US" in the same batch produce two languages too. Later in the loop, a new translation is inserted only when `supportedLanguageIds.Contains(incomingTranslation.LanguageId)`, which is also case-sensitive. Whether the freshly created languages get appended to that list before the loop still needs a look, because it decides which ids the loop can match.

I'll pass `StringComparer.OrdinalIgnoreCase` to both `Distinct` and `Except` so no duplicate is created. Swapping `Contains` for a case-insensitive overload alone would not be enough, because the translation would still carry the incoming casing and point at an id that differs from the stored one. So in the loop I look up the stored id with `FirstOrDefault` and `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. When a new translation is inserted, I rewrite its `LanguageId` to that stored id. Existing translations still get only Text and Modified overwritten, and their language id is not touched.

When two stored ids differ only by case, `FirstOrDefault` picks the first one. Tests should cover three cases: an incoming "EN" against a stored "en" creates no language and inserts the translation with "en"; mixed casings within one batch create exactly one language; and an unknown id still produces a new language.